The alignment table row model has a public field with a doubled name, `EndStationStation`, which sits awkwardly beside `StartStation`. The same code also uses a few misleading local names (a selected alignment called a "surface", a table called `c`, `name_columms`). I want the names to read correctly and consistently, with the generated table staying exactly as it is today.

The row class stores two station kinds, `StartStation` and `EndStationStation`, both of type `StationType`. The second name looks like a typo that got repeated. The field is read in two places, by `FormatStation` for the `V` column and by `FormatStation` for the `Pv` column in the returned string array, and the constructor defaults it to `StationType.PST`. The row builder also writes to it, setting `FC` for arcs and `PC` or `PST` for tangents depending on the neighbouring entity. I rename the field to `EndStation` so it pairs with `StartStation`. Because it is a public field and not a property, every assignment in the builder has to change together with it. I should still search the whole project for any other reference before building.

While I'm touching these files I'll clean up the nearby local names too. `name_columms` becomes `columnNames`, `selectedSurface` becomes `selectedAlignment`, and `c` becomes `table`. All of these are purely local, so nothing outside those methods is affected. No behaviour should change. A test that builds rows for an arc between two tangents should confirm the start and end station kinds and the formatted cells stay the same.